The firmware upgrade test drives the form through a "Detect" method invoked with Side.Both. That no longer matches how the form checks each ear for updates, so the test should exercise the per-side update check instead. The aim is that it still verifies the right side reports an available upgrade.

Right now the test opens FormFirmwareUpgrade and reflectively calls "Detect" with Side.Both. It then reads comboBoxUpgradeRight and checks that labelUpgradeStateRight shows "FirmwareUpgrade.UpgradeAvailable" and that the first item contains "[1.1]". The form's update check probably works per side now, through something like a "CheckUpdate" method taking a side and two further arguments. If so, the "Detect" call either fails or no longer fills the right-hand controls the way the assertions expect. I still need to confirm the real signature and what the extra parameters mean before passing null for them.

I'll replace the single combined call with two calls, one for Side.Left and one for Side.Right, each with null for the two extra arguments. I'm keeping the left call even though only the right side is asserted, because it mirrors the form checking both ears and keeps any state between the two sides realistic. I need to check that passing null is valid for both extra parameters. The existing assertions stay as they are: the right label reads UpgradeAvailable and the right combo box's first entry contains "[1.1]".